The test helper that opens a bill chapter's import page only ever builds 041's PM_章节文件_清单_导入检查报表. Tests for other regions' bidder pages, which have their own chapter import pages, cannot open those pages the same way. I want the helper to open a given region's page while still defaulting to 041's.

OpenBillPage saves the static PropertyChanged handlers of DataBaseModel. It then constructs PM_章节文件_清单_导入检查报表 from the bill's Title and its FileSegment cast to 清单节点, and puts the saved handlers back. It does this because the page subscribes a refresh that needs WPF's Dispatcher.Invoke(Action), which Mono's WindowsBase lacks. The refresh handlers in the ComnBidderV5 and AlroRex pages are moving to System.Windows.Application.Current.Dispatcher.Invoke, so restoring the bus still matters for those regions' pages as well.

I'm adding an optional Type argument and creating the page with Activator.CreateInstance, falling back to the 041 type when it is null, so existing callers don't change. A generic parameter won't do, because the constructor takes arguments. The cost is that a wrong type, or a constructor that doesn't take (string, 清单节点), only fails at run time. Any exception from the page's constructor then comes wrapped in a TargetInvocationException. A test should pass a region page and then assert that the bus handlers are the same as before.